Redundant casts in the BouncePhysics code add noise and trip the IDE's redundant-cast warnings. The casts already implied by the operand types should go, so the code reads more cleanly, with no change to any computed value or packed id.

In the arc-point loop, angleStep divides the float angle by (float)(pointCount - 1). The subtraction is done in int either way, and C# already promotes the int divisor to float for float / int. So the cast changes nothing, including the pointCount of 1 case, which divides by zero both ways. In the id packing, id1 fills bits 0-31 and is probably a uint. Assigning it to a ulong widens it implicitly with the same zero-extension, so (ulong)id1 is redundant. I have to keep the ((ulong)id0) << 32 cast: without it the shift would be done in 32 bits, where a count of 32 shifts by zero and leaves id0 in the low bits instead of bits 32-47.

The same cleanup applies in the other partial files. fn.Value already has the IntPtr type, and pA and pB are already Collider* pointers, so those casts go too. A test should pin the packed value from the comment's example, id0 = 5 and id1 = 7, and check that the angle steps match for a few point counts.